When a save file is corrupt, truncated or from an incompatible version, loading it throws during deserialization and the file handle stays open. Later saves or reloads of that path can then fail. The file must always be released, whether or not loading succeeds.

The load method in SaveLoad opens a Stream with File.Open, builds a BinaryFormatter with a VersionDeserializationBinder, casts the result of Deserialize to SaveData, and only then calls stream.Close(). If Deserialize throws, or the cast to SaveData fails, the close is never reached. The handle leaks until finalization, and on some platforms that keeps the save file locked against the next write. I want the close to run on every path. I'll keep the existing exception behaviour, because callers probably rely on seeing the failure, and I'm not adding a catch that would quietly swallow it.

A using block would also work. A try/finally around the formatter work leaves the current open and close calls as they are and changes the least. A test should feed the method a garbage or empty file, expect the exception, and then check that the same path can be opened for writing or deleted right afterwards. A valid file should still load unchanged. The other places in this class that open streams probably need the same check.